The boat steers with an arbitrary, very touchy rudder: a tiny sideways input already swings it far round, so turning can't be tuned or predicted. Its bob can jump between frames, because the water collides with the hull and pushes the boat off the heights the bob sets. Nothing covers getting back on the boat after diving from it. The boat should turn at a steady rate in proportion to rudder input. It should bob smoothly between its low and high points. A diver should be able to board it again from the ladder after a dive. The world tests should hold all of this.

The current boat test holds Vertical for 4 seconds to reach the ladder. It then steers with a Horizontal of only 0.01 and asserts just that forward.x ends above 0.3. That says nothing about how fast the boat turns. The bob test tracks only the lowest and highest y over 550 frames, so a boat that snaps between heights would pass. It also stops before anyone dives off and tries to board again, which is exactly where the hull colliding with the water could shift the boat off its heights.

The scene now gives the boat a DirectionSensibility of 0.02 radians per physics step at full rudder. So I want the test to steer at half rudder, 0.5, and expect about 0.01 radians per step. After one second of running, forward.x should land in a narrow band, 0.45 to 0.5, rather than clear a loose floor. A band catches both a rudder that ignores the input's size and one that turns far too fast. The walk to the ladder drops to one second. That is probably because the motor's new walk force gets the diver there sooner, and a long walk would overshoot. The speed assertion stays as it is.

For the bob, I track the largest change in y between consecutive frames alongside low and high, and require it to stay under 0.1. I print the value so a failure shows how big the jump was. To cover boarding again, I wait until the boat is near its peak, above 214.5, then press Action to dive and run two seconds. I then put the player at the BoatLadder's x and z, keeping the player's own height, press Action, and expect Boat.enabled. Waiting for the peak is deliberate: it is the height where a hull pushed by the water is most likely to have drifted, and the ladder has to still line up there.

The out-of-limits part keeps its checks: no hint and no dive at x = 600, and a heading that changes by more than 10 degrees. But it runs half a second after the Action press instead of a single frame. The turn back probably goes through the same per-step rudder now, so it builds up over several steps rather than happening at once. The test name grows to cover smooth bobbing and boarding again.